When an AST receiver is unreachable, routing to it from the device page currently throws an exception instead of telling the user. Applying a selection, routing from the receiver's row and recalling a preset should each leave the receiver on its previous source and show an error, either on the row or in the page's alert.

Today the route command on DestinationConnectorViewModel awaits the routeHandler and only afterwards sets CurrentSource. On failure the previous source is kept, but the exception propagates out of the command. The test pins exactly that with Assert.ThrowsAsync<InvalidOperationException>. AstMainViewModel.RecallPreset just returns Model.Route, so a refusal there also escapes as an exception. For a user these are unhandled failures rather than feedback. I want to catch the exception in the row's route method and pass it to HandleError, so the row's Message shows it. RecallPreset becomes async and does the same, so the error reaches the page's alert. I prefer catching close to the failure rather than wrapping every command caller, because CurrentSource must still stay unchanged on error.

In this test I select Camera and the destination, stop the screen, then run ApplyRoutingCommand. Apply presumably goes through the same route path. I assert dest.Message equals "Sorry, something went wrong: Screen did not take the route". Then I route again from the row, expect no throw, and check that CurrentSource is still Slides. The preset test stops the screen, recalls the preset and waits for the alert to contain "Something went wrong".